When a mesh's vertices are baked with a transform matrix that contains a translation, the normals come out wrong. They are shifted by the translation along with the positions, so lighting on translated geometry looks broken. Normals should respond only to the rotation and scale part of the matrix, while positions keep the full transform. The same bug exists in the sibling rendering engines, and it should be fixed the same way in each of them.

In this vertex-baking loop, each vertex's position and normal are both run through SharpDX.Vector3.Transform with transformMatrix. This applies to the TV3, V3NCI and V3NV branches. Transform treats its input as a point and adds the matrix's translation row. That is right for Position but wrong for a direction like Normal: any translation in transformMatrix pushes every normal by the same offset, bending it toward the translation vector. The fix is to switch the normal calls to SharpDX.Vector3.TransformNormal, which drops the translation and applies only the upper 3x3. I also want to correct the comment above the loop so it no longer says normals take the full matrix.

A stricter approach would use the inverse-transpose so normals stay perpendicular under non-uniform scale, and then renormalise. I'm not doing that here, because the existing comment says normals are not renormalised and I want to keep that behaviour. Removing translation is the minimal, clearly correct fix. Non-uniform scale will still stretch normals, and the comments should say so honestly. Branches without normals, such as V3CI and V3V, need no change. The other engines, RenderingEngine9 and the base RenderingEngine, have the identical pattern and need the same swap and comment update. A test should bake a mesh with a pure-translation matrix and assert that normals are unchanged while positions move. A rotation-plus-translation case should confirm that normals are rotated only.